Exporting labels to a file misbehaves when the printer's port already points at the output file. In that case the export prints and returns at once, without waiting for the spooler to finish writing. The caller can then find the file incomplete. This happens for single-label and batch exports, and the case-insensitive match makes it more likely. Separately, every RFID export registers a local port named after its temporary file and never removes it, so stale ports pile up in the spooler. Both paths should finish cleanly and leave nothing behind.

The single-label export and the batch export start the same way. They read the printer's current port and compare it to outputFilePath using OrdinalIgnoreCase. If the two match, they call ExecutePrintJobDirect or ExecuteBatchPrintJob and return straight away. Otherwise they enter a try block that registers the path with TryAddLocalPort, tolerating errors containing "183". Next they repoint the printer with TryWritePortName and set redirected. Then they print and wait on the spooler, which the single-label path does with WaitForSpoolerDrain(printerName, 15_000). The finally restores the port only when redirected is true.

The early return skips everything after the print call. The job is handed to the driver and the method returns while spool data may still be going to the file. The redirect path waits for this; the already-set path does not. Whatever else the try/finally does on the way out is skipped too, and I want to check that finally for anything beyond the port restore. The comment on the old shortcut said no redirection and no restore step is needed, which is true, but drain is still needed.

I don't want a second copy of the wait in the shortcut branch. That would duplicate the drain logic and the deadline, and the two could drift apart. Instead I compute portAlreadySet and send both cases through the same try. The registration and the port write are guarded by !portAlreadySet, and redirected becomes !portAlreadySet. The printer's port is then never rewritten to itself, and the finally never restores a port that was not changed. Printing, draining and any cleanup in the try/finally run the same way in both cases. The comments about why the comparison is case-insensitive stay as they are.

The RFID export is a separate leak. It prints through a local port named after a temporary file, and the finally only deletes the file with File.Delete. The port registration stays in the Local Port monitor, so every RFID export adds another dead entry. I'll add a small DeleteLocalPort helper that opens ",XcvMonitor Local Port" with SERVER_ACCESS_ADMINISTER and sends "DeletePort" through XcvDataW with the UTF-16 null-terminated name. It closes the handle in a finally and frees the HGlobal buffer in its own finally. It is best effort, matching the swallowed File.Delete: if OpenPrinterW fails, for example without admin rights, it just returns, and the XcvDataW result is ignored. Cleanup failures should not surface as export errors. It runs after the port has presumably been restored earlier in that method, which I still need to confirm, because deleting a port a printer still uses would probably fail or cause trouble. I'll leave the AddPort registration in the other two export paths alone. Those ports are the user's chosen output paths, and removing them is a separate decision.

The same class in the other file has the same early return and the same RFID temp-port leak, so it gets the matching changes. While there, the PrintQueue from ResolveQueue should be disposed with using, since it currently leaks a handle per print.

Tests should cover several cases. When the original port equals outputFilePath, including a case-only difference, neither TryAddLocalPort nor TryWritePortName should be called. The spooler drain should still happen before the method returns, and no restore should be attempted. The normal redirect path should behave as before. Running several RFID exports in a row should leave the Local Port monitor's port list no longer than before. A failed DeleteLocalPort, such as when OpenPrinterW is refused, should not make the export throw.